Migrating Shopify discounts gives wrong results. The description stored on each migrated discount names a code field that the discount query never returns at the top level. The "AppliesTo" line comes out empty, and every discount is marked non-cumulative even when Shopify says it combines with other discounts. The migrator also compares discount types against names that the query layer should supply in one place. I want the discount query and the migrator to agree on the data's shape, so that migrated discounts carry correct titles, scope and stacking behaviour, and so that the query asks only for what is used.

The discount query in ShopifyQueries fetches discountNodes and branches on concrete types: DiscountCodeBasic, DiscountCodeFreeShipping, DiscountAutomaticBasic, DiscountAutomaticFreeShipping, and a few thinner ones. Each branch returns nested objects. combinesWith holds orderDiscounts, productDiscounts and shippingDiscounts. customerGets holds value and items, and items carries its own __typename. The migrator reads this JSON with flat keys that the query never produces: "code", "appliesTo", "combinesWithProductDiscounts" and so on. Those lookups find nothing. The description loses the discount's name and scope, and IsCumulative ends up false for every discount.

The fix belongs mostly on the reading side. I'll point the migrator at the paths the query really returns. That means "title" in place of "code", "customerGets.items.__typename" for AppliesTo, and "combinesWith.productDiscounts", "combinesWith.shippingDiscounts" and "combinesWith.orderDiscounts" for the cumulative flag. This assumes ShopifyJson's accessors resolve dotted paths. I still need to check that before I rely on it. If they don't, every nested read silently returns default values again. I could flatten the response, or alias fields in the GraphQL instead, but that would spread the shape across two places. Reading the nested structure keeps the query as the single description of the data.

The migrator branches on __typename against ShopifyQueries.DiscountCodeBasicTypeName and DiscountAutomaticBasicTypeName. Those names should live next to the query that spells out the same fragment types. So I'll define constants there for the two basic types and the two free-shipping types. With that, the migrator no longer needs the Services.Infrastructure import, which I'll drop once I've confirmed nothing else in that file uses it. I'll keep the constants' values exactly equal to the fragment type names in the query, because a mismatch would quietly send every discount down the fallback path.

I'll also trim productVariants in both basic fragments to return only the variant id, without its parent product. The migrator probably maps variants by their own id. The nested product lookup inside a connection of up to 250 nodes only adds query cost and response size. I still need to check the rest of the migrator to confirm nothing reads the variant's product id. If something does, that mapping would break.

Edge cases follow from these paths. customerGets.items.__typename will be AllDiscountItems, DiscountProducts or DiscountCollections, and those strings go straight into the description. Free-shipping and Bxgy/App discounts have no customerGets, so AppliesTo is only written for the two basic types, which the type checks already enforce. combinesWith is absent on the thinner automatic types, so IsCumulative should fall back to false there. maximumShippingPrice is a money object with amount and currencyCode, so the free-shipping read needs the amount inside it, not the object itself.

A test should feed one sample JSON per fragment type and check the following. The title appears in the description. AppliesTo reflects the items typename. IsCumulative is true when any single combinesWith flag is true and false when all are false or missing. Free-shipping discounts pick up the maximum shipping amount. A simple string check that each type-name constant occurs in DiscountsPaged would also catch drift between the two.